The guild copy test today stops once the chapter map opens and the stage's details view appears. Nothing checks that a guild boss fight on that stage actually works. The fight covers the lineup, the battle, the win and the result view. The result request sent to the server should carry the level and the boss's remaining life, and the result view should show the damage dealt, the gold, the last hit's price and the stage's guild experience. A regression anywhere along that path would go unnoticed. I want the test to drive the stage's fight end to end and verify all of this.

The current test `GuildCopyChapterMapOpensOnItsStage` syncs a guild copy map record for chapter 1 and a level record for 130001. It shows the map and checks the single stage part and the hidden right arrow. It then answers one BACK_TO_ROOT_COMMAND_GROUP_COPY_BATTLE request with an empty monster data and stops after clicking the boss's Up icon and seeing GroupCopyDetailsView. So the guild boss fight itself is never exercised. That is the whole point of the stage, and I want to extend the test through it and rename it to say so.

To enter a fight the main role needs more than the copy records. It probably needs attribute data with a fighting value, and a magic with the relevant extended attribute, before the lineup and battle work. So I push a RoleAttrData update for "r-player1" and a MagicData update for "m-player1". I extend the StepUntil to wait until GameData has the attr data and the main role's magic, as well as the two records. This mirrors what I expect other battle tests need, though that is worth a check.

A single canned reply is no longer enough, because the battle command is called several times with different request types. I use a reply function on the socket that reads the request's reqType. For eOpenUI it returns the boss monster: id 200102, 600 of 600 HP, MP 0 of 1000. For SetResult it returns drop info with gold 120 and finalHitPrice 50. Any other type gets a plain success. This is better than queueing fixed replies in order, since I don't want the test tied to exactly how many begin or open calls the client makes. The army comes from a BATTLE_SVR_REQ reply with one hero built through PveBattleGameTests.Hero. I reuse that helper rather than hand-writing hero JSON.

The flow is: click the details view's EnterMercConfig, wait for EmbattleView, then click its FuncKey, found with ModesTests.FindIn because it may be nested. Next I wait for PlayerMgr to report a boss, capture it, and step until GroupCopyBattleExit shows. The battle runs in real simulation and can take long, so that wait gets a large budget (120) and the extra flags. Capturing the boss before the end matters: after the fight it may be cleaned up, and I want to assert it died, not just that the exit view appeared.

Then I read the last request on the battle command. It must be SetResult for level "130001", and its first monster entry, parsed with DataSynHelper.ToNoOptObj into GroupCopyMonsterSynStruct, must read 200102 with 0 current and 600 total HP. The result view's labels must read 600 for damage, 120 for gold, 50 for the last hit price and 10 for guild experience. The 10 presumably comes from the stage's table data, not from the reply, so it pins the config lookup too.

Finally I call BattleRun.Leave so the session doesn't stay in battle for later tests. The doc comment has to describe the fight, the win, what is sent and what is shown. The test needs System's Array.ConvertAll, so the file must already import System or I add it.